Drawing lines in the editor control misbehaves in three ways. With horizontal/vertical (orthogonal) drawing on, finishing a line at a spot where no point can be captured throws a null reference error. A line that is started but never completed can be left behind as an unfinished element. New lines also take their ID from the element count, so after something is deleted a new line can reuse an ID that is still in use. Lines should finish or cancel cleanly, and every new line needs a unique ID.

On the finishing click, the handler takes the last entry of _elements as the line being drawn and calls CapturePoint for the end vertex. If param.DrawHV is set, it compares the X and Y deltas against _temporary[0] and snaps the smaller axis, reading vertex.X and vertex.Y with no null check. CapturePoint can probably return null when nothing is captured, and then that comparison throws. The same orthogonal block appears a second time further down in the file, so both places need vertex != null added to the DrawHV condition rather than a fix in one path only.

The finishing block appends the line to _history as Added only when it commits. When it does not, the placeholder XglLine that went into _elements at the first click stays there with no history record. I am adding an else to the enclosing block that takes the line back out of _elements. That way a cancelled or failed finish leaves no stray element, and _temporary and the mode are still reset afterwards. I need to confirm which condition that block tests, probably whether the end vertex is valid.

IDs come from _elements.Count + 1 both when a line starts and when a vertical line of length len is built. Once an element has been removed, the count drops below the highest ID, so the next line can collide with an existing one. Taking the maximum existing ID plus one, with 1 for an empty list, keeps IDs unique. This needs System.Linq, which is probably already imported. Tests should cover three cases: finishing with DrawHV on and no capture raises no exception and leaves no extra element; drawing after deleting an earlier element gives an unused ID; and a normal orthogonal line still snaps as before.